Each app's right-click menu can store a "manual install" preference in the registry. The installer ignores it. Apps are still installed silently unless the global option to disable silent installs is ticked. The per-app preference should make that one app install manually, without changing how any other app installs.

The installer loop decides silent versus manual from Chk_Options_DisableSilentInstallOfApps alone. When that option is checked, it reports "Installing … Manually" and clears ProcessSwitch. The per-app menu writes Manual_Install_ plus the checkbox name under SOFTWARE\RallaTix\Options, with "1" meaning manual. The install path never reads that value. Inside the loop I only have AppName, which is the checkbox text, not the checkbox name. So I walk FlowLayoutPanel_AppsMain's group boxes, find the CheckBox whose Text equals AppName, and read Manual_Install_ plus that control's Name. Any hit sets a local flag, and I OR that flag with the global checkbox. Mapping names by hand per app would duplicate the long lists elsewhere, so I avoid it.

The options key may be missing. The null-conditional keeps that case from throwing and treats it as not manual. Probably no two checkboxes share a text, but that is worth a look. A test should set the value to "1" for one app and confirm that only that app gets an empty switch. It should also confirm that the global option still applies when the value is missing.